The URL builders that download Taobao item categories, category properties and property values store the application key in a local variable named `method`. The value goes into the `sip_appkey` parameter, not the API method name, which sits in `apiname`. The misleading name makes it easy to mix up the two values when adding or changing a request, and that would break both the signature and the query string. Give the variable a name that says what it holds, and make sure every generated URL stays exactly the same.

Each of these private helpers (`DownLoad_LMSX_URL`, `DownLoad_LMSXZ_URL`, `DownLoad_taobao_itemprops_get_URL` and the category helper just above them) follows the same pattern. It copies `Base._appkey` into a local called `method`. It puts the API name such as "taobao.itemprops.get" into `apiname`. It fills a `SortedList` with the request parameters, computes `signature` from that list, URL-encodes a few values, and concatenates the final query string. The app key appears twice in each helper: once as the value of `sip_appkey` in the sorted list, and once in the `&sip_appkey=` part of the returned URL.

The problem is only the name. `method` suggests the API method, but that job belongs to `apiname`. The comment at the top of the first helper warns that every parameter has to be added both to the signed list and to the query string, in the same order. Someone following that warning while reading `method` could easily put the wrong value in one of the two places. I want the local to be called `appkey` so it matches the `sip_appkey` key it feeds.

The smallest change is a rename inside each method, and it should touch both uses of the variable. I could drop the local and read `Base._appkey` directly at both uses. But most other parameters in these helpers are held in a named local before use (`sip_format` is the literal "xml"), and `timestamp`, `sessionid` and `apiname` are reassigned to their encoded forms. Keeping a local keeps the helpers uniform. A shared builder that takes a parameter map and returns the signed URL would remove the repetition, but it would change how these URLs are put together, and that is more than this task needs. The trade and SKU helpers elsewhere in the project use `methodName` for the same value, so they should get the same rename for consistency. One of them is also named `taobao_trade_get_url2222` even though it calls `taobao.trade.fullinfo.get`, which is probably worth renaming in the same pass. Any callers of that method have to follow the new name, and I still need to check them.

Before renaming I need to confirm that no local named `appkey` already exists in any of these methods. The locals in use are `signature`, `apiname`, `fields`, `timestamp`, `sessionid`, `rparams`, plus `datetime` in the property-values helper, so there is no clash. Unlike `apiname`, `timestamp` and `sessionid`, the app key is not passed through `HttpUtility.UrlEncode` in any of these helpers. The rename must not add or drop encoding, or the URL would change. The parameter keys stay as they are, so the sorted order that the signature depends on does not move.

I also have to catch every occurrence in each method. If I rename the declaration but miss the concatenation, or the reverse, the build fails, so the compiler will help here. What the compiler cannot catch is pasting `apiname` where `appkey` belongs, because both are strings. I will compare each edited line against its neighbours by eye.

For testing, the key point is that the output does not change. With `Base._appkey`, `Base.gb_guid` and `_timestamp` fixed, each helper should return exactly the same string after the rename, including the `sip_sign` value, for a sample `cid` (and `parent_cid` for the category helper). A test that records those URLs before the change and compares them afterwards would confirm this, and it would also catch a later edit that updates only one side of the signed list and the query string.